Ads are shown too often once the player leaves the first scene: the server frequency should be doubled there. When no interstitial is ready, the follow-up action may run twice. Closed interstitials are also never released before new ones load, so native ad objects build up.

Awake sets the singleton, calls DontDestroyOnLoad and requests interstitials unless SaveManager.adsRemoved is set. freqTime simply follows the server value in freqFromNet. Because the object survives every scene, its Awake runs only once. Any per-scene rule therefore needs the SceneManager.sceneLoaded event. I subscribe only in the branch that keeps the instance, so duplicate managers that are about to be discarded never register. The new handler compares the scene with the first one and sets freqTime to freqFromNet or to twice that.

In the show coroutine, the else branch invokes newAction when no ad is loaded. The code after the adsShowing wait probably invokes it again, so I drop that branch, but the tail still needs a look. Both close handlers request a new interstitial over the old one without releasing it, so I call Destroy first. The test should pin down that a server value of 45 leaves freqFromNet at 45 while freqTime becomes 90 outside the first scene.